In SlideyFinger, the player's position depends on where the mouse happens to be. The test has to park the pointer at a screen point chosen to match the ground lane. A resting finger mid-screen should hold the player in the lane where obstacles pass, so no special pointer placement is needed.

Right now the SlideyFinger test sets Input.mousePosition to (352, 144) before play, because that screen point maps to (-4, -2). That is the ground lane where the ScoreA, ScoreB and Damage boxes scroll past. This is fragile: the finger at rest sits mid-screen, which puts the player around y = 1, well above everything that moves. So the obstacles need to follow the player's lane, not the other way round. In Scenes I plan to set a lane of 1 for SlideyFinger and -2 for every other game, then place the score boxes at lane + 0.5 and the damage box at lane. I'm also swapping the component order to FollowFinger then ZombiePlayer, probably so ZombiePlayer's x-pinning acts after the follow.

The test then drops the mouse setup and asserts that after Start, PromoGet and Tap the player is at (-4, 1). It keeps the checks that the menus show only "Game" and the score is 0. The later wait should still show scoring, since the score boxes now sit at the finger's height.